Matching an object plan against an update ignores the update's date ranges entirely. It compares the plan's range against an empty default range, so matches are wrong. A plan should match an update only when its dates overlap the update's load or delete range.

The predicate that pairs an ObjectPlan with an ObjectUpdate checks that SourceId and ObjectId are equal. It then calls DateTimeExtensions.Intersects with plan.DateRange against default(DateTimeRange) and a hard-coded false for the right-bound flag. The date part therefore tests the plan against a meaningless empty range and never looks at the update. Whether anything matches depends on how Intersects treats a default range, and that is probably not what anyone intended.

An update can carry a LoadRange, a DeleteRange, or both, each nullable. It also has IncludeRightDate, which should be passed through instead of false. I want the plan to match when either present range intersects its DateRange. An update with neither range then never matches. I keep the ArgumentNullException guard as it is. Tests should cover a load-only overlap, a delete-only overlap, no overlap, both ranges null, different ids, and a touching right edge with IncludeRightDate set to true and to false.